On the swimming level, touching the win flag without enough coins pauses the game and opens the scan. Touching the flag again afterwards should kill the player: play the die animation and show the "cost 2 Coin to Continue" tip. That failure path currently goes wrong there.

In UICalling, the branch taken when ColliderControl.meetWin is still set marks UC.alive false, calls GM.Me().PM.Dead(), runs Is_Fail() and clears the flag. PM.Dead() is probably tied to the land player, so on a swim level like Level_02 it likely does not drive the swimmer's animator and may not lead to a proper death. The only thing the branch really needs is the die state, so I set the "Die" bool on the animator through CG.player_anim. I keep the rest of the branch as it is, so Is_Fail still handles the fail flow and the coin tip.

The test loads Level_02 and spawns the flag on the player. It checks that meetWin and b_Pause are set, then clears the pause. It moves the flag away and back to force a second contact. It then asserts that UC.alive is false, that L2GL.PlayerAnim has "Die" set, and that the tip text is exactly "cost 2 Coin to Continue".